When the coin sale popup appears for a player with under 20 coins and a level complete, restarting the game straight away shows it again. It should stay hidden for its full 240-minute wait across restarts. Otherwise players see the same offer repeatedly, which is annoying and undercuts the sale.

In InterruptionManager, when an interruption with a non-empty m_timerReference shows, it records the time with SetTimeOfEvent on the save data model. Nothing writes that model to disk at that point. The timestamp only lives in memory until some later save happens. A restart before then reloads the old data, the wait looks over, and the coin sale fires again. I could rely on a save when the app pauses or quits, but a killed app may never reach it. So I'll call Singleton<SaveDataManager>.Instance.Save() right after recording the event time. One extra write per shown interruption is cheap. It also covers every timed interruption, not only the coin sale.

In the session tests I'll pin down the exact scenario. Start with one level complete, set hard currency to 10 with PredictLocalHardCurrencyChange, reach the menus and expect exactly OfferCoinPackPopup. Then start again with the same setup and assert no popups appear. The second Start stands in for the restart, so it probably needs to reload saved data rather than reuse the in-memory model. I'll check that before trusting the test.